When an OAM structure record carries leftover bytes that were not parsed into clauses, packing it writes fewer bytes than its Length field claims. The packed record should be exactly as long as its length byte says, so that round-tripping doesn't corrupt whatever is read after it.

Right now Pack writes Precedence, Length, Queue and then each entry in Clauses, and stops there. The comment on the method admits the gap: the leftover bytes held in unparsedBytes count toward Length but never reach the writer, so the record comes out short. Any reader trusting the length byte would then swallow part of the next record. The simplest fix is to write the leftovers straight after the clauses, in their stored order. That is probably where they sat when the record was parsed, though I should confirm that in the unpacking code. The alternative, recomputing Length to drop the leftovers, would silently lose data and change the byte on the wire, so I prefer to keep the bytes.

When unparsedBytes is empty, the loop writes nothing, so records without leftovers pack exactly as they do now. I also update the comment to say the leftovers are written. A test should parse a record with trailing unparsed bytes, pack it, and check two things. The output should match the input byte for byte, and its size should agree with Length. It should also confirm that a clean record still round-trips unchanged.